The SPA06 query form's toolbar still uses the old common buttons, Retrieve, Abort and Exit. It should use the standard Refresh and Close buttons, and Abort should be kept as a custom button. This keeps the form consistent with the other migrated forms and lets it work with the current UI framework.

Right now GetButtons sets CommonButtons to Retrieve, Abort and Exit. The shared toolbar has moved to Refresh and Close, and the forms around this one are being brought in line. Where a form has a button that is not a standard common button, such as SetIn, SetOut, ViewOrgin or CheckAttachment, it goes in SelfDefineButtons as a string array. Abort is form-specific in the same way, so I keep it as a SelfDefineButtons entry named "Abort" rather than dropping it. Common buttons become Refresh and Close.

I also clean out using directives that no longer seem needed: DataAdapters, LoginDataModel, UserControls.DataGridView, Locale and CommonServicesHelper. This needs a compile check to confirm nothing still refers to them. I still need to check that the handler dispatch routes a click on the custom "Abort" button to the existing abort logic. Retrieve handling should also map to Refresh, probably in the handler that currently responds to Retrieve. A test should confirm the toolbar shows Refresh, Close and Abort, and that Abort still cancels a running DoQuery.